When the ending plays several videos in a row (a comma-separated endgame id), the later videos get cut short. The end handlers from earlier plays fire again, so the final video doesn't finish. Each video should play to its own end, and the game should then return to the title.

In UITheater, each call to the play method sets VideoPlayer.url, calls Play, and then subscribes CheckOver to VideoPlayer.loopPointReached. Nothing ever unsubscribes it. The existing comment admits that repeated plays can run OnFinish more than once per end. With a multi-video ending, the second play leaves CheckOver subscribed twice and the third play leaves it subscribed three times. One loop-point event therefore runs the finish logic several times, probably skipping ahead through the queue before a video finishes. The simplest fix is to remove CheckOver before adding it, since removing a delegate that isn't subscribed is harmless. That keeps exactly one subscription no matter how often play is called, and it avoids adding a flag to track whether we're already subscribed. The comment needs to be updated to say so.

For the test, I run a ProcessAction with endgameid "E1.mp4,E2.mp4,E3.mp4" from the main menu. During each of five frames while the state is InEndGame, I record the theater's url. The test should check that the last url recorded ends with "/E3.mp4", so the final video actually got played. It should also check that the FSM ends in MainMenu.